Loading a data file that has fewer than the 60 address/data rows fails partway: some boxes are filled, then an exception is thrown. Saving a table with every row empty still opens the save dialog and writes an empty file. A short file should be refused with a message before any box changes, and an empty table should show the "data is empty" message instead of the save dialog.

The loader replaces CRLF with LF and splits the text on tabs and newlines. Tokens 0 and 1 are the header, and row k uses tokens 2+2k and 3+2k. The last row, 59, therefore needs index 121, so any file with fewer than 122 tokens throws an index error partway through filling tb_addre0, tb_dat0 and the rest. I will check the token count once, before the first assignment. A short file then gets the format-error message box and returns with every box untouched. This also matches the up-front check the other loader is getting. A test should load a 121-token file and see the message with unchanged boxes, and a 122-token file should load fully.

The save path calls Write_to_file2 and treats output of 27 characters or fewer as empty. Unless an entry is bad, Write_to_file2 writes the header and all 60 rows, even when they are blank, so its output then never gets that short. By the layout, the header plus 60 empty rows comes to 194 characters, which probably assumes CRLF line ends. I still need to confirm that against Write_to_file2's exact separators. The empty check should be at or below 194. Tests: an all-blank table shows the empty message, and one filled row opens the save dialog.